The player profile tests cover the master class tab only for master classes paid in pro points, such as the talent one. The rarity master class, which costs rare contracts and raises a player's rarity, has no test. Nothing checks that starting it takes contracts on both the client and the server, that boosting and completing it raises the rarity in the game and in storage, or that the result window shows the new rarity and closes from its button. We want a test for that flow, so that breaks in rarity training are caught the way talent-training breaks are.

Today the master class tests go through two helpers. MasterClassTab sets up a club whose base (building 6) is at level 1, with pro points and boosters, then opens a field player's profile on the master class tab. StartBoostAndComplete taps the panel's start button and requires the player to be on the master class. It asserts that Game.ClubInfo.ProPoints fell and matches Stored.ClubInfo.ProPoints, and that no master class slots are left. Then it ends the class with boosters from the training tab and presses complete back on the master class tab. Both helpers assume the talent case: the club needs nothing more, and the price is always pro points.

A rarity test needs two things those helpers can't give. The club needs rare contracts, and its players must be common (rarity 0) so there is a rarity to raise. The start step must also check the rare contract count, not pro points. I could write a second setup helper or copy the start, boost and complete steps into the new test. That would duplicate a fair amount of tapping and checking. Instead I'll widen both helpers with optional parameters, so existing callers don't change.

MasterClassTab gets an optional Action<DetailedProfile> that runs inside the Club setup, after the building level is set. The new test uses it to set c.ClubInfo.RareContracts to 20 and every kicker's Rarity to 0. StartBoostAndComplete gets a ResourceType price that defaults to ProPoints. It reads the count through Game.State.GetResourceCount(price) before and after the start tap. For the server side it compares GameServer.Handlers.Club.Count(Stored.ClubInfo, price), so one check covers any resource. I should confirm that Club.Count handles both ProPoints and RareContract the way the client's GetResourceCount does. If it doesn't, the pro-point tests would break or the new check would mean nothing.

The new test reads the expected price from Game.Parameters.MasterClassParameters.GetTrainPrice(MasterClassType.RarityTraining, player). That way the test follows the parameters instead of hard-coding a cost. It runs the helper on the "_rarityPanel" panel with ResourceType.RareContract, then waits for IsMasterClassRewardPending to clear.

After that it pins down the outcome. The player's RarityId is 1 in the game, and the stored kicker's Rarity is 1. Both Game.ClubInfo.RareContracts and Stored.ClubInfo.RareContracts equal 20 minus the price, so the contracts are spent once and the two sides agree after completion, not only after the start.

The result comes up in the TalentWindow. I'll check that its "_rarityItem" RarityItem shows rarity 1, then tap RightButtonClick, assert the window is no longer active, and close the windows, as the talent test does. One edge case is that the kickers' rarity is reset for the whole club, not just the chosen player. That keeps FieldPlayer's choice from mattering, and it is why 1 is the expected value rather than the old rarity plus one.